Storyboard sync fails silently today. If preparing the sync throws, nothing tells the user. If executing the sync throws, the panel stays as it was and the stale prepared results are kept. Users should see why a sync failed, and a failed execution should leave the sync panel in a clean state so they can start over.

Both storyboard sync commands wrap their work in a try and then swallow every exception. The prepare path has an empty `catch { }`. The execute path has an empty catch block followed by a finally. The comment in the execute path even notes that a null `syncPrepResults` makes the command end in the catch "with nothing changed except UIEnabled". So the user clicks, nothing happens, and gets no feedback. I'll catch `System.Exception` in both places and show the message through `MessageBox.Show`, matching the "Storyboard Sync" caption, because that is the direct way to report errors from these command bodies.

For the execute failure, reporting alone isn't enough. A partial `ExecuteSync` leaves the visible panel and `SBSyncItemCollection` out of sync with reality. So I'll hide it through `SyncVisibility`, replace the collection with a fresh `ViewModelCollection`, and null `syncPrepResults`, which forces a new prepare. I'll leave the finally block alone so UI re-enabling still happens there, and I'll update the comment. A test should throw from both paths and check that a dialog appears, and that after an execution failure the panel is hidden and the prepared results are cleared.